The mod can hide Seeker's stock Meditate overlay. When that option is turned off, the panel hides, or the controller is destroyed, the overlay comes back at full opacity instead of the opacity its own overlay controller is using. The overlay should return exactly as the game would show it, so that switching the feature off leaves nothing visibly changed.

The caller in `StratagemController` makes one choice for both hiding and releasing. It passes `reader.State` when hiding is wanted and null otherwise. `OnDestroy` also passes null. Inside `UpdateVanillaOverlay`, `OverlayControllerInstances` then gets no state. It probably finds no controller, which leaves no instances and an alpha of 1. The release loop does restore every group, but it uses that fallback of 1 instead of the real controller's alpha. So an overlay that the game runs below full alpha comes back too opaque. The cause is that one null stands for both "nothing to hide" and "no Meditate state".

I'll separate the two meanings. `UpdateVanillaOverlay` will take the state and a `hide` flag. It always looks up the controller from `reader.State` and so gets the true alpha. Only after that lookup does it drop the instance list when not hiding, so every group is released. The fallback of 1 still applies when no overlay controller exists. `OnDestroy` passes `reader.State` with `hide: false`. I still need to check that `reader` is valid at destroy time. The comments should describe the new release condition.

A test should turn hiding on with an overlay whose controller alpha is not 1. It should then turn the option off, or end Meditate, and check that each instance gets the controller's alpha back rather than 1.